The style picker builds each row's icon from a long SVG path string written inline in the code: a phone for "call", a clock for "alarm", a message square for everything else. Those same glyphs are probably needed elsewhere, and keeping raw path data duplicated in UI code makes it hard to read and easy to let drift. The picker should draw the same three glyphs while taking them from one shared place, and it should look exactly as it does now.

Right now the code picks `glyph` with a nested ternary on `style`. "call" gets a phone path, "alarm" gets a clock with bell marks, and any other value gets the chat bubble. It then passes the string to `Geometry.Parse` for a `Path` filled with `brush`. The logic is fine. What hurts is three path literals, two of them hundreds of characters long, sitting in the middle of layout code. This looks like the same cleanup happening elsewhere, where repeated colour literals are being replaced by shared `Look` brushes such as `Look.Ink`. I'll move the strings into a shared `Icons` holder with `Call`, `Alarm` and `Chat` members and reference them here.

I'll keep them as strings, not pre-parsed `Geometry` objects. That way the `Geometry.Parse(glyph)` call and the `Path` construction stay as they are, and the ternary's fallthrough still sends every unknown style to Chat. The path data has to be copied character for character, because one changed digit would distort the icon without any error. Other places that inline the same paths should probably switch to `Icons` too, but that needs a look. A useful test parses each `Icons` string and checks that it produces a non-empty geometry. Ideally it also checks that the picker gives "call", "alarm" and some other style the expected glyph.